The delete handler for the online games grid reads each selected row's pkGameID through a redundant explicit cast to System.Collections.IDictionary. This clutters the code and hides the real intent. It should read the key directly from the DataKeys values, with no change in behaviour.

In the loop over selected rows in dgvOnlineGame, the code builds strCodes. It takes the first ID as is and prefixes each later one with ", ". Each ID is read with ((System.Collections.IDictionary)(this.dgvOnlineGame.DataKeys[row.RowIndex].Values))["pkGameID"]. DataKey.Values is probably already an IOrderedDictionary, which derives from IDictionary, so the string indexer is available without the cast. The cast adds nothing and only makes a long expression harder to read. Dropping it should resolve to the same indexer and return the same object.

I am only removing the cast. I leave the blnFirst/String.Format concatenation, intColumn and intRecordDeleted as they are, because rewriting that logic is a separate change. The same pattern appears in the movies, games, songs and upcoming delete handlers, and there are redundant ListView casts around FindControl("DataPager"). I am cleaning those the same way so the project stays consistent. A test should check that the comma-separated ID string produced for one selected row and for several selected rows is unchanged.